Selecting a Krakatoa, KittyHawk or ONEPort instrument makes setup of the transmission/reflection trace blocks fail with a logged, rethrown exception. These driver families need working TR setup with 16 traces, like Hamilton, so users of those models can use the application.

Right now trColl is built only for Vesuvius, Vulcan and Hamilton, each with a 16-trace TraceCollection. For any other ValleNor value it stays null, so the ChanNum assignment throws, and the catch logs and rethrows. Krakatoa, KittyHawk and ONEPort land on that path. The simplest fix is to add them to the existing Hamilton branch. They need the same collection, and folding them in avoids a duplicate branch that would only repeat the same constructor call. I also note in the comment that these three get 16 traces like Hamilton.

This file alone is not enough. The trace-creation code elsewhere also keys on the model. There the three models should join JethroBodine/Thor for CreateTrTraces, and join Thor's branch that creates and sets the trace validators. A test should set each of the three models and check two things: no exception is thrown, and the collection built holds 16 traces. Another case should confirm that an unlisted model still fails as before.